Two lookups in the certificate setup code both use a throwaway local named `test`. One resolves the selected location from `customerList` and the other resolves the service point from `servicePointList`. The reused vague name makes it hard to tell which object is which. The goal is descriptive names that say what each lookup holds, with no change in behaviour, so the code is easier to read and maintain.

Right now, when the certificate has a location, the code looks up `App.myGlobals.customerList` by `CustomerConfigId` against the selected value. If it finds an entry, it sets `locationList.SelectedItem` and the box text from that entry's `Location`. In a separate `ServicePointId != 0` branch it finds the entry in `servicePointList` and assigns it to both `servicePointList.SelectedItem` and `currentWeightInspection.ServicePoint`. Both results are called `test`. That compiles only because each sits in its own block, and it hides what each variable means. I'll rename them `location` and `servicePoint`. This is a pure rename in line with the similar clean-ups elsewhere, such as `tmp` becoming `userRights` and `t` becoming `rightsDefinition`.

I'm deliberately not changing logic while I'm here. The null check on the location lookup stays. The service point assignment still sets null on the inspection when the id is missing, as the comment says. The pointless `text = ""` also stays. Nothing outside these blocks refers to these locals, so no other code needs updating. A test would only need to confirm that the selected location, the service point and the inspection's `ServicePoint` come out the same as before for found and missing ids.